The hearing-instrument mute toggle test is an uneven, hard-coded click sequence that treats the right and left sides differently, so it is hard to read and to extend. Each side should be checked the same way: muting it alone, the other side staying unmuted, and unmuting restoring it.

The current test asserts the right side starts unmuted and clicks tbMuteRight. It checks right is muted and left is not. It then clicks tbMuteLeft and tbMuteRight back to back, checks right unmuted and left muted, and finally clicks tbMuteLeft again. Because the clicks overlap, the left side is never muted and then checked on its own from a clean start. The expectations are also spread across an interleaved sequence, so it is hard to tell which click each assertion covers.

I'll loop over Side.Right and Side.Left and run the same steps for each. Each pass checks the side starts unmuted, clicks its button, checks it is muted while the other side is not, clicks again and checks it is unmuted. Every pass ends with both sides unmuted, so the order doesn't matter. I'll build the button name as "tbMute" plus the side. That relies on the Side enum's ToString giving exactly "Right" and "Left" to match the control names. I should confirm those names before relying on it. No other code needs to change.